DeepClone does not produce real deep copies in several ordinary cases. A struct is returned as it is, so any list or object it holds stays shared with the original. Jagged and multi-dimensional arrays fail or come back wrong. An object whose base class keeps its state in private fields loses that state in the clone. Callers depend on the clone being fully independent of the source, so each of these cases needs to work: structs, jagged and rectangular arrays, and inherited private state should all be copied in full.

At the moment `Clone` returns any value type unchanged, grouping it with strings. For primitives and enums that is fine. For a struct with a reference field, such as a `List<int>`, the clone ends up sharing that list. `cloneObject` gets its fields from `objT.GetFields` with Instance, NonPublic and Public. Private fields declared on a base class are not returned that way, so a derived object keeps none of its base's private state. `cloneArray` rebuilds the element type by removing "[]" from the full name and calling `Type.GetType` with the array's own assembly. That strips every bracket pair from a jagged array. It probably fails for a rank-2 name like "System.Int32[,]". It also probably returns null when the element type lives in a different assembly from the array type. The loop then calls `GetValue(i)` with one index, which does not work on an array with more than one dimension.

My plan is to return only primitives, enums and strings unchanged, and let every other value type go through `cloneObject`. `Activator.CreateInstance` gives me a boxed default struct, and `FieldInfo.SetValue` writes into that box, so the code path stays the same. For fields, I walk from the type up through `BaseType` and ask each level for its DeclaredOnly fields. That picks up private base fields without listing inherited public ones twice. For arrays, I use `arrayObj.Clone()` instead of rebuilding the type from its name. This keeps the element type, rank and lower bounds exactly. I then turn the flat counter into a per-dimension index using `GetLowerBound` and `GetLength`, so one loop handles any rank. Null elements are left as the shallow clone already has them.

The circular-reference list compares by reference. A boxed struct is a new box every time it is read, so it can never be found again. Storing it only fills the list. So `AddCloned` skips value types, and `GetCloned` returns null for them early. Non-primitive value types such as `DateTime` or `decimal` now go through field copying. That should give equal values, but it is slower. Struct field copying also relies on `CreateInstance` working for that type, which it does for any struct.

Tests should cover several cases. A jagged array should come back equal, with inner arrays that are not the same instances. A rectangular int grid should come back equal. A derived class should keep the value of a private field set in its base constructor. A struct's list should be equal to the original but not the same instance.